Two UI tests need the same starting point: a freshly created PostesTest database, an Admin session, and the DEMO licence, which allows a single caisse, so that the "Postes et magasins" window opens with no magasin. One test checks that the buttons follow the clicked row. The other checks dialog layout. Each test repeats the whole setup by hand, including restoring the saved licence afterwards. The copies can drift apart, and a fix made in one can be missed in the other. The setup should be written once and shared, and both tests should behave exactly as they do now.

Right now `Postes_LesBoutonsSuiventLaLigneCliquee` in `BaseGridTests` does everything in one place. It runs `../db/create-testdb PostesTest` through bash and waits for it. It then reconnects to that database and asserts that `gTxMgr.Login("Admin")` succeeds. Next it saves `adminOpt.licenseString` and `licenseMgr`, sets the string to "DEMO" with a new `cLicMgr`, and opens `frmPostes` inside a Try. The Finally puts the saved values back. `DialogLayoutTests` copies the same sequence line for line, with fully qualified names such as `slConnect.defs.gTxMgr` and `Admin.adminOpt`, just to add the layout findings for `Admin.frmPostes` to its `bad` list. The two blocks differ only in what they do between switching the licence and restoring it.

That difference is the part that needs to vary, so I want one routine that takes an `Action` and runs it inside the prepared environment. It will be a `Friend Shared Sub` on `BaseGridTests`, which lets `DialogLayoutTests` call it as `BaseGridTests.OnFreshDemoBase(...)`. An xUnit fixture or a shared base class would also remove the duplication, but neither fits well here. The layout test only needs this environment partway through. It has already opened `frmOptions` with a distant `MyPoste` before that point, so a per-class setup would either run too early or force the test to be split. A plain callback keeps each test's order intact.

The Try/Finally has to wrap only the call to `act()`, so the saved licence string and manager come back even if the action throws. Database creation and login stay before the Try, as they are now. If the Admin login assertion fails, the licence has not been changed yet, so there is nothing to restore. In the button test, the `states` list must be declared outside the lambda and filled through the closure. Its `Assert.Equal` should then run after the helper returns, once the licence is restored. That way a failing assertion never leaves DEMO in place for later tests. The nested lambdas get deeply indented, which is awkward in VB but harmless.

In `DialogLayoutTests`, the inline block shrinks to a single call that passes a lambda adding the `Opened(Of Admin.frmPostes)` results to `bad`. The comment above it stays. I should check that `BaseGridTests` and `DialogLayoutTests` are in the same assembly, because `Friend` requires it. It is probably fine, since the layout test already reaches `Admin` internals. The helper keeps the unqualified names that `BaseGridTests` already uses, and those are presumably covered by its imports.

No new test is needed, because this only moves code. The two existing tests are what must hold. The button test should still collect "btDelDetail" for the detail row and "btEditMag,btDeleteMag,btAddCaisse,btDelCaisse" for the DEMO_CAISSE row. The layout test should still end with an empty `bad`. If both pass unchanged, the shared setup reproduces the old environment faithfully.